The property in ManagedEmulationFunction that decides which emulation functions count as Definity-specific switches on the integer value of _function and lists bare numbers. Nobody can tell which functions are meant, and the check would silently break if the enum values shifted. It should read in terms of the named EmulationFunction members and keep exactly the same behaviour.

The getter casts _function to int and returns true for eighteen numeric cases, from 5 through 121, and false otherwise. The logic is fine, but the numbers hide intent. They also tie the check to the enum's ordinal layout, so reordering or inserting members would change the result without any compiler warning. I want to switch directly on _function and list the members: DefinityPCall, DefinityDPkup, DefinityGrpPg, DefinityIAuto, DefinityIDial, DefinityPark, DefinityHGNS, DefinityUserBlf, DefinityACDQueue, DefinityVVoice, DefinityHGOOS, DefinitySetOOSGroup, DefinitySetNSGroup, DefinityCoachingIntrusion, DefinityWhisperPage, DefinityRequestCoachingIntrusion, DefinityCentralParkPage and DefinityTimeProfile. The default still returns false.

The risk is mapping a number to the wrong member. I need to check each of the eighteen against the EmulationFunction definition, in the order 5, 22, 24, 25, 26, 29, 44, 45, 46, 62, 65, 84, 85, 112, 113, 119, 120, 121. The same cleanup applies in ManagedDSSKey, which drops redundant null casts and throwaway locals. A test should loop over every EmulationFunction value and assert that true comes back only for the eighteen listed members, with the default case still false.